The simulator data engine's AU-map generator still uses the old names for several shared enums. These are the object type default, the video frame rate default, and the log window and log level used for error and warning messages. Those old names no longer line up with the current definitions, so this class falls out of step with the rest of the simulator code. Other files in the engine are being moved to the new names at the same time. The generator should compile against the current enums, and its read failures and sync warnings should reach the same log window the rest of the simulator writes to.

Today this generator starts its object type at ObjectType.Unknown_Asset and its frame rate at VideoFrameRate.NONE. Every log call goes through LogCtrl.OutPutByKey with LogWindowType.SYSTEMLOG and either LogType.ERROR or LogType.WARN. Neighbouring files in the same namespace are moving to a single naming scheme. There ObjectType.Unknown replaces values such as ObjectType.None, and VideoFrameRate.Rate_Unknown replaces Unknown and UNKNOWED. Logging uses LogType.Error and LogType.Warning, and simulator messages go to LogWindowType.Simulate. This file still uses the old spellings, so it has to move with them or it will drift from, or fail to build against, the renamed enums.

The logging calls are the larger part of the work. There are several error sites. One is for a unit count of zero after building MUIVESInfo, and it appears in both initialisation paths. Another is in the catch blocks that return -1. Another is where GetNextUnit returns a negative unit number just before an InvalidDataException is thrown. There is also the "MayNotSyncVideoAndAudio" warning that is built from the clip name, the asset name and a computed timecode. I keep each message key and argument exactly as it is and change only the window and the severity. For the window I pick Simulate and not some other value. Simulate is what the sibling file uses for its simulator-side errors such as "PlayListNotFound". The verification results in another file go to LogWindowType.Result, but that is check output, not simulator runtime output. These messages come from running the simulation, so Simulate fits them.

For the defaults I use ObjectType.Unknown and VideoFrameRate.Rate_Unknown, because the other files settle on exactly those names. I need to be sure Rate_Unknown means the same thing as NONE did. m_frameRate feeds EncDecCommon.PTSToPTSClock and ClipStreamLib.VideoFrameRateToTCFrameMode. If the field were still at its default when it reached those calls, the behaviour would depend on how they treat the unknown value. It probably gets assigned before use on the offset path, but that is worth confirming. m_objectType probably works the same way, with the default only meaning that nothing has been set yet.

Besides these files, other code still in the project may refer to Unknown_Asset, NONE, SYSTEMLOG, ERROR or WARN. Those references have to be updated as well, or the build breaks. A project-wide search for the old member names is the quickest check. The multi-line warning call needs care too, because its arguments run over several lines and only the first two change.

Edge cases are small, because no control flow changes. Every failure path still returns -1 or throws as it did. The one real risk is picking a severity or window that drops messages that were visible before. If a log filter or viewer keys on the window, moving these messages to Simulate may change where users see them. That is the intended result, but someone should look at the viewer side.

For tests, I would pin down behaviour rather than names. An unreadable or empty MUI/VES file should still return -1 from both initialisation paths. It should also emit the "FailedInReadingOfAVESFileOrAnMUIFile" key at Error level in the Simulate window with the asset file path. A failed GetNextUnit should still throw InvalidDataException after logging at Error level. A freshly constructed generator should report Unknown and Rate_Unknown as its defaults.